The Harmony registration block for the native NPC wedding ceremony is cluttered. Every hooks.Patch call wraps its target in an explicit (MethodBase) cast. Each target is already a method lookup, so the casts only add noise and make the long, wrapped calls harder to read and review. The wanted result is the same set of patches, on the same targets, with the same prefixes and postfixes, written without the casts.

Right now the setup code checks that the native ceremony members exist. If they are missing, it throws MissingMemberException. Then it registers six patches: MarriageCutscene.Complete, OneLiners, ParticleManager.InstantiateAnimation, Player.Emote, SunHavenTownQuestManager.SpawnBernardWedding and NPCAI.Interact. Each target goes through a (MethodBase) cast before it reaches hooks.Patch. Type.GetMethod returns MethodInfo, which derives from MethodBase, so the cast is an implicit upcast. It does nothing.

OneLiners is the one target that isn't an inline GetMethod call. Its declared type is elsewhere. I need to confirm it is a MethodInfo or MethodBase before I drop its cast. If it were declared as object, dropping the cast would break compilation. I also need to check that hooks.Patch has no overload that takes a MethodInfo or an unrelated type, because removing the cast could change which overload is picked. With Harmony's Patch(MethodBase original, ...) signature, the upcast happens implicitly, so behavior is the same.

I'm keeping everything else as it is. The prefix and postfix HarmonyMethod names stay the same, as do the parameter arrays and the Hidden binding flags on SpawnBernardWedding. The null checks at the top stay too. One edge case doesn't change: if GetMethod returns null for a target, Patch still gets null either way, because the cast never guarded against that. Verification is a clean build, then a launch that confirms all six patches still apply and a wedding cutscene still plays.